When a kick motion is flagged to recheck the AI after its contact, the recheck never happens if the kick actually touches the ball. Today the post-window logic only runs when there was no contact, so a successful kick leaves the AI's choice stale. Once the contact window closes, such a motion should still trigger the AI recheck with the kicker, and then stop being flagged. That keeps team decisions in step with the kick that just happened.

In PlayerMotionContact, the block that runs once after the contact window closes is gated on `!m_bContactDone && GameplayManager.GameTime > m_fTimeContactCheckEnd`. That gate exists for the failure path: a motion that had to reach the ball and missed is reported as failed and its charge cancelled. A motion with `m_bRecheckAIAfterContact` set that does make contact never enters the block, so whatever does the AI recheck inside it is skipped. My fix is to widen the gate to `(!m_bContactDone || m_oPlayerMotion.m_bRecheckAIAfterContact)`. This reuses the existing once-after-the-window point instead of adding a second timing path. It stays "once" only if the recheck clears the flag. I still need to confirm that the inner code does that, and that when a contact happened it skips the failure reporting and charge cancel. Otherwise a successful kick would be treated as a miss.

The test drives a human player: it gives him the ball, holds K for 30 steps and releases it, then waits for an active motion. It sets `m_bRecheckAIAfterContact` on that motion and steps until the motion is done. It checks the player last touched the ball, clears `AIManager.m_oShotPlayer`, and steps 15 more. Then it asserts that `m_oShotPlayer` is the kicker and that the flag is false, so the recheck ran once with the right player.